Each time the export module's status bar panels are read, a throwaway StatusBar is created only to measure the width of the localised "drag-drop auto export" text, and it is kept in a class field. That field has no lasting purpose. If measuring throws, the control is never disposed, so a window handle and its resources leak. The measuring control should always be released and should not sit on the class.

In the property that builds the panel array, a new PWStatusBarPanel is created and a new StatusBar is stored in m_objStatusBar. A Graphics from that StatusBar measures the panel text in the bar's Font, and the width is set to the measured width plus 4. The Graphics is in a using block, but the StatusBar is disposed by a plain call afterwards. If CreateGraphics or MeasureString throws, that call is skipped and the control leaks. The field also keeps a reference to a disposed control after the getter returns, and a new one replaces it on every read.

I'll make the StatusBar a local variable and put it in its own using statement, stacked with the Graphics one. Then both are disposed on every path, including exceptions, and I can remove the field declaration. A try/finally around the existing field would also work, but it keeps state that nothing needs. The width arithmetic and the returned array stay the same. I still need to search the class for any other use of m_objStatusBar before deleting it. A test could check that the width equals the measured text width plus 4 and that repeated reads succeed.